The test project has two copies of the helpers that drive modal UI from tests. One is ProjectTests.Answer/WhenShown/AnswerFile/WaitFor and the other is CommunicationTests.WhenShown/AnswerBox/AnswerFile. Editor tests answer message boxes through the ProjectTests copy. The duplication should go, with all tests using one set of helpers. That way fixes to the modal-dialog plumbing land in one place and the suites stay consistent.

Right now this editor test file answers the save-changes and reload prompts with ProjectTests.Answer("Cancel"/"No"/"Yes"). That helper starts a timer to find the visible MessageBoxForm and click the button with that text. CommunicationTests.AnswerBox does the same job but requires a string array to receive the box text. I'm folding everything into CommunicationTests. AnswerBox gets an optional text parameter and fills text[0] only when an array is passed. WhenShown<T> returns its Timer, as the old ProjectTests version did, so callers can still dispose it. WaitFor is also used from CommunicationTests. Then I delete the ProjectTests copies, and with them its System.Threading import. Keeping ProjectTests as the home instead would leave the generic, typed WhenShown<T> stranded in a second class.

Every caller needs updating. That covers the four calls here, and in ProjectTests the WaitFor in setup and the NewPrjDlg and AddDevDlg handlers, which now use the typed WhenShown<NewPrjDlg>. Other files that used the old helpers probably need the same sweep. The behaviour checked here stays the same. Cancel keeps the document open, No closes it and leaves 2 lines on disk, Yes closes it and saves 3 lines, and Yes on an outside change reloads the text to X9=OUTSIDE.